Device types in the command dispatch and day-alarm checks are written as bare numbers (5, 10, 0x30) or borrowed Zarya group values. That makes the rules hard to read and easy to get out of sync. They should name the protocol device types they mean, consistently in both places that route commands.

Today the dispatcher sends a command straight to `_httpControlAgent.ExecuteCommand` when `DevType` is 10, `ZaryaDevTypes.NetGroup` or 12. It takes a lantern path for 0x30 or 13. `CheckDisableDayAlarm` treats type 5 as the controller. The HTTP agent repeats the same literals when it finds the controller and climbs `ParentSdn` until it hits 0x05. Nothing names what 10, 0x30 or 5 are, and NetGroup is a Zarya group enum used where a protocol device type is meant. I'll use the `TDrvProtDevTypes` names instead: `tpOut`, `tpAlarmInput`, `tpLamp` and `tpCU`. I'll make the same change in the agent so the two files agree.

I have to check that `tpAlarmInput` covers the devices that `NetGroup` used to match, since that is the only substitution that isn't a plain literal. I'm leaving 12 and 13 as numbers for now because I haven't confirmed which constants they match. In the agent I'll also send `(int)aCmd` instead of `aCmd.GetHashCode()`, which says what it means. A test should pin down that tpCU, tpOut, tpAlarmInput and tpLamp devices route as before, and that the parent climb stops at the controller.